The PlotManager host test finds the StartPlotting command by searching the site's command collection and then unwrapping the entry it gets back. Tests and frame code should be able to ask the site for a command by its id directly, so lookups read simply and stay consistent.

Right now the test calls host.Site.Commands.Find("PlotManager.Command.StartPlotting"), reads .Command from the result and casts it to FrameCommand. That spreads knowledge of how the collection stores entries into every caller. It also means a missing id probably shows up as a bare null dereference inside the expression, not as a clear failure. I am giving the site a direct lookup by id, GetCommand, which returns the command itself, and switching the test to it. I am keeping the cast to torneTec.Common.FrameComponent.FrameCommand so the test can still check Caption and Icon.

The test still asserts the count of 49 commands, a non-empty caption, a non-null icon and the TriggerEditControl tool window. So it does not pin down that the id lookup returns the same registered command object. Other callers that use Commands.Find(...).Command probably want the same switch, and I still need to check them. I also need to decide what GetCommand returns for an unknown id.